The scene setup builds the API objects' prefabs, but the sound source with its speaker is never built. Sound sources requested by the panels or by a client's message therefore have no prefab to instantiate. The setup should produce a working sound-source prefab and register it in the global resources, the same way the camera, light and text label are handled.

ApiPrefabs creates each API prefab from a named prefab and attaches its behaviour. It wires serialized fields through Set, for example the text label's m_rectTransform and m_boxCollider taken with GetComponent on the label itself, finds child components with Part, and then stores the object on GlobalResources. The summary also promises a gauge and a sound source, but only the camera, light and text get built, so resources.AudioSource is probably left empty. I'll follow the text label's pattern. I fetch the "API sound source" prefab and add AudioSourceObjectBehaviour. I point m_audioSource at the AudioSource on the "Speaker" child and m_canvas at the "Canvas" child's GameObject. I add a DefaultSelectionnable on the root for m_defaultSelectionnable, since the behaviour seems to expect one, and then assign resources.AudioSource.

I'm not building a gauge here, so I'll drop the gauge from the summary to keep it accurate. Part presumably throws or returns null when a child name doesn't match. It still needs a look whether the prefab really has "Speaker" and "Canvas" children. A test should check that resources.AudioSource is non-null and that its three fields are filled in.